When a manual stock transaction of type Issue, Reserve or Quarantine asks for more than the selected lot holds, it still saves and drives the lot's quantities negative. The over-allocation warning is only visual. Saving should be refused with a clear "insufficient stock" message. The lot must stay unchanged and no transaction record should be written.

Right now, in the save path, Issue and Reserve subtract Quantity from lot.Quantity and lot.AvailableQuantity with no check. Quarantine takes as much as it can from QuarantineQuantity and then subtracts the rest from AvailableQuantity, also unchecked. IsOverAllocated only changes the UI and does not block Next or Save. I want the guard on the lot as loaded for saving, not on the view-model's earlier snapshot, because that is the state that actually gets written. So the check goes inside the switch, and it throws InvalidOperationException with "Yetersiz stok", the lot number, the available amount and the requested amount. For Quarantine, only the part not covered by quarantine stock has to fit in AvailableQuantity, so the reported available amount includes fromQuarantine. That check has to come before any subtraction from QuarantineQuantity or AvailableQuantity.

The check sits after lot.Quantity is decremented. I still need to confirm that the surrounding save discards tracked changes and does not commit. I also need to confirm that the exception ends up in ErrorMessage. A test over Issue and Quarantine should request 60 against a 50 kg lot and assert three things: the error text appears, the lot stays at 50, and no transaction with quantity 60 exists.